There is no simple way to walk a directory tree and run our own code on each folder and file while controlling the walk. Callers need to skip a whole folder, or stop the entire walk once a file check says so, and learn whether it finished.

The directory extensions have no general walker that accepts callbacks. Anyone who wants to visit a tree, prune some folders, or stop early has to write the recursion again each time. I want one extension on DirectoryInfo that takes a Recursive flag, a directory callback and a file callback, each returning bool. The two callbacks mean different things when they return false. A directory callback returning false only skips that folder's subfolders and files, and the walk carries on with its siblings, so that call returns true. A file callback returning false stops everything, and the false has to travel back up through every recursive level. The method returns false only when the walk was stopped.

A missing source directory simply returns true. The directory callback is optional, and the current directory is passed to it first. Subdirectories are walked before the current directory's own files. Tests should check that a false from a directory callback prunes only that subtree. They should check that a false from a file callback deep in the tree ends the walk and returns false. They should also check that a non-recursive call looks only at the top level.